The t8410 chart receive event in ClassEbest is typed with a delegate named MyDelegate8413, while its sibling event pairs with MyDelegate8412. The mismatch confuses anyone subscribing to it. The delegate name should match the t8410 transaction it carries, and subscribers should keep working.

Right now EbestChartReceive8410 is declared as MyDelegate8413, and so is every subscriber. The chart form's unsubscribe builds a MyDelegate8413 around ClassEbest_EbestChartReceive8410. The ChartTests handler that records the t8410 answers also builds one. The signature is the same as MyDelegate8412, taking one ChartItems, so nothing is broken at runtime. The name is just misleading, since it points to a transaction the event does not carry. I will rename the delegate type to MyDelegate8410, so that each event's delegate names its own TR code. Changing the event to reuse MyDelegate8412 would also compile, but it blurs the two feeds.

This is a rename of a public nested type, so every reference must move with it. That includes the event declaration, the chart form's -= line, and the test's local handler. Any other += subscription or reference to MyDelegate8413 in the project still needs a search, or the build will fail there. The existing test of t8410 requests during quick stock switches covers the change, because it compiles against the new name and subscribes through it.